The web pages still refer to the interop library and base page by the old SRT names: the SRT.Titan.Interop namespace, SRTPage, SRTServer and SRTSession. The library now ships under the BRADETO name, so every page must use the new names, or the site will not build against it.

QuickLinkLogon imports SRT.Titan.Interop and derives from SRTPage. Its logon handler fetches the server client through the inherited SRTServer property before calling base.QuickLinkLogon. The interop assembly and the shared page base are being renamed to BRADETO, and the old identifiers will no longer resolve. This page changes only in the using directive, the base class and the server property. The QuickLinkLogon call, IRequiresSessionState and the rest of the logic stay as they are.

I am doing this as a plain identifier rename and not as aliases or shims. That way no code path keeps both names alive. The same swap has to happen in every page that uses SRT names: NewFolderDialog, RenameDialog, PropertiesDialog and Download, along with their SRTSession calls and the SRTStream cast in Download, and probably others too. The main check is a full compile. After that, a quick-link logon smoke test should show the same result codes as before.